Two of our fight test classes each keep their own private copy of the same frame-stepping wait loop. It steps the engine one host frame at a time, checks a condition, and sleeps briefly between frames so the server threads keep up. The copies are identical today, but a fix to one could easily miss the other, and any new test class would have to copy the loop a third time. I want one shared version that every test using the server harness calls. The waits and timeouts the tests rely on must stay exactly as they are.

Right now this test class has a private `Run(Func<bool> condition, float fSeconds = 10f)`. It loops from zero up to fSeconds in steps of `Host.Program.FRAME_TIME`. Each pass calls `EngineRuntime.Step` with that frame time and returns true as soon as the condition holds. Otherwise it sleeps 2 ms and loops again, and it returns false once the time runs out. Another fight test class has the same method body. Its only difference is a doc comment about keeping the frames a little apart so the server's threads can catch up. Both classes already lean on `ServerHarness` for `Click`, and `ServerHarness` already has helpers of its own that return a bool, so it is the obvious shared home.

Duplication is the only problem. The two copies match today, but nothing keeps them in step. If I change one, say the sleep length or how time is counted, the two suites will quietly behave differently under the same timeout. A change like that would show up as flaky tests in one suite and not the other, which is hard to trace back.

I'll move the loop into `ServerHarness` as a `public static bool Run` with the same signature and default. I'll keep the doc comment and make it clear that the seconds are game time, counted in host frames, and not wall-clock time. Every call then becomes `ServerHarness.Run(...)`. I considered a shared base class for the fight test classes, but that would force an inheritance relationship just to reuse one loop, and these classes are already built around static harness calls like `ServerHarness.Click`. An extension method or a static import would also work. Still, the `ServerHarness.` prefix at each call site makes it obvious which side of the harness is doing the work, and it matches how `Click` is already called.

The call sites have to keep their exact timeouts and semantics. That covers the 30-second wait in `ToFight` for the HUD and the bet value, the many 5-second waits for panels, and the 25-second wait for the rage skill to expire. It also covers the 10-second waits for fish to appear and for the free-draw cards. `Run(() => false, 1f)` is used on purpose as a plain one-second pump whose result is ignored, so it must still step every frame and still return false. Because the new method is a direct copy, the per-frame step, the early return and the 2 ms sleep all stay the same.

Alongside the move, I'll remove both private copies and the now-unused references behind them. Any `using System.Threading` that only the local loop needed should go, though the rest of each file still needs a look first. `ServerHarness` needs `System`, `System.Threading` and access to `Host.Program.FRAME_TIME` and `EngineRuntime`. Since it already holds other helpers, it probably has most of that. I'll also search the project for any other class with its own `Run` of the same shape and fold it in if one exists.

This is a refactor with no new behaviour, so the existing fight tests are the check. Both classes should compile with no local `Run` left, and every test should pass with unchanged timeouts. The long waits matter most, because they depend on the loop counting game time in frame steps. Those are the 30-second entry into the room, the 25-second skill expiry and the fish-tide sequence in the other class. If anything shifted in how the loop advances time, those tests would be the first to break.